The prefab lookup method `Get(string tag)` uses cryptic single-letter locals `o` and `p`, which makes it hard to tell the found prefab apart from the spawned copy. Rename them to descriptive names so the code reads clearly, without changing behavior. This fits the naming cleanup going on across the UI code.

Right now `Get` declares `o` and `p` on one line. It loops over `prefabGroups` and their `prefabs`, assigns the matching entry's `prefab` to `o`, instantiates `o` at the origin with identity rotation into `p`, and returns `p`, or null when nothing matched. The names don't say which variable is the asset and which is the scene object, and that is the easy mistake to make here. I'm renaming them to `prefab` and `instance`, still declared together on one line with normal spacing. That matches the sibling renames in the UI code (`m_UIpage` to `m_UIPage`, the loop counter `I` to `index`).

This is purely a rename. I'm not touching the lookup logic. The inner `break` still only leaves the inner loop, so if the tag appears in several groups, the last matching group still wins. I'm keeping that as is rather than slipping in a fix during a cleanup. A test should check that a known tag returns a non-null instance that is not the prefab asset itself, and that an unknown tag returns null.